In Zone's subzone-building loop, the flag that decides whether to start a new subzone is called newSection. Tunnel sections are a different concept in this codebase, so the name misleads readers. It should be renamed to match what it actually controls, with no change in behaviour.

The loop in Zone keeps adding parts until actualLength reaches lengthObjective, and it always adds at least one subzone. For each part it draws a random float and starts a new subzone with probability 1 / subzoneMeanNbParts. It also forces a break when the last subzone is Empty and the distance covered since that subzone started reaches 300 or more. The boolean that carries this decision is called newSection, but "section" elsewhere means a tunnel section, as in VirtualTunnelSection and sectionLength. Anyone reading the loop could reasonably think it ends a tunnel section. The comments next to it already talk about subzones.

I'll rename it newSubzone at its declaration, the forced assignment and the `newSubzone || last == null` check, and leave the logic alone. It is a local variable, so nothing outside the method should depend on it. Other misleading locals in TunnelManager, VirtualTunnelSection and Trooper are being renamed along with this one. No new test is needed. Existing zone generation should give identical subzone layouts for the same Randomizer seed.